Unit tests that only need a node reloaded under a given ID still have to pass an IP address to `UseNodeAs`, and that call overwrites the node row's IP. Callers should be able to leave the address out and keep the configured IP, so test setup reads shorter.

Today `UseNodeAs(nodeId, IpAddress)` looks up the row in `tblEnterpriseConfig_Node` and throws `KeyNotFoundException` if it is missing. Otherwise it always assigns `nodeRow.IPAddress = IpAddress`, then calls `AcceptChanges` and `m_stats.Load()`. A test that only wants the stats manager reloaded for that node must therefore supply some address and clobber whatever was configured. I am making the parameter optional with a default of null and skipping the assignment when it is null. The lookup, the exception, `AcceptChanges` and the reload stay as they are.

The edge case is that an explicit null no longer clears the IP. I think no test relies on that, but the callers probably still need a look. This matches the other test-helper defaults going in alongside it, such as the defaulted node type in `CreateMccMediaServer` and the default duration in `EnableWorkTimer`. A test should check that omitting the argument leaves the existing IP unchanged, and that passing one still replaces it.